Several form tests still call event handlers by looking them up through reflection inline. The trackbar scroll test and the list view column-sort test each repeat the same GetMethod/Invoke boilerplate and the BindingFlags, even though the test helpers already have a way to fire a handler by name. That helper only passes a null sender and empty event args, which is why these tests work around it. I want every handler invocation in the tests to go through the shared helper, so the tests read consistently and reflection details live in one place.

Today, in the tbarLearningRate test and the column-sort loop, the test file calls typeof(Form1).GetMethod with NonPublic | Instance and then invokes it. The scroll handler gets the learning-rate TrackBar and EventArgs.Empty. The column-click handler gets the ListView and a ColumnClickEventArgs for the column. The shared Click helper can't do this because it hard-codes a null sender and EventArgs.Empty. Both handlers probably need a real sender: tbar_Scroll most likely reads the trackbar to set the tooltip title, and the column click needs its column index.

I'd rather widen Click than keep a second reflection path. It gets optional sender and args parameters, and args falls back to EventArgs.Empty when it is null. Existing callers that pass only a form and a handler name keep the same behaviour. Each reflective call in the scroll and sort tests then becomes a single Click call. The cached MethodInfo for listView1_ColumnClick goes away, and so do the System.Reflection import and the BindingFlags usage in this file. Since ColumnClickEventArgs derives from EventArgs, it fits the widened parameter with no casts.

Looking it up on every call is a bit slower than caching the MethodInfo, but it is negligible in a UI test. The assertions stay the same. The scroll test still expects the "LearningRate" tooltip title. Two clicks on column 1 and on the last column still expect ascending and then descending order, which pins down that the real sender and args actually reach the handler.